When the settings form loads, it checks whether each of the four seek slots is available three separate times per slot. The check should run once per slot, with the same visible labels, text boxes and values as today.

Right now the loop in the form's load code runs for slots 1 to 4. It calls HasSeek(intNo) once for the label visibility, once for the text box visibility, and once to decide whether to pull the value from the main form through CallByName on "Seek" & intNo. If HasSeek does real work, such as reading settings or querying the main form, that is three times the cost. If its result could change between calls, the label and the text box could even end up disagreeing.

I'll store the result in a local Boolean per iteration and use it for all three places. That keeps the label, the text box and the value fill consistent by construction. The behaviour should otherwise be identical. The Try/Catch and its message box stay as they are. A check worth pinning down: for each slot, lblSeek and l_txtSeek have matching visibility, and the text is filled only when the slot has a seek.